The in-game shop's IAP slot controller has two private fields with misspelled names, `_isByFirst` and `_initializaed`. They are hard to search for and they suggest a meaning that isn't there: "by first" instead of "buy first". I'd like them spelled correctly so the purchase-selection logic reads clearly for whoever maintains it next. The slot's behaviour must not change. This covers the countdown display, the first-time offer toggle and which product a click buys.

The controller keeps two private flags. One records whether the first-time offer counts as already bought. It is set from the `isBuyFirst` argument in `Init`, overwritten with the inverse of `showFirst` when the offer is shown or hidden, and read in `BuyClicked` to decide between `_itemId` and the first-time product. The other is set to true at the end of `Init`. The countdown loop reads it before it writes `GetStockTime()` into `FirstBuyTime`. Both names are misspelled. "By" in particular makes the buy-selection branch harder to read than it should be.

All I plan is a rename: `_isBuyFirst` to match the `Init` parameter it mirrors, and `_initialized`. Both fields are private, so their uses should all sit in this class. I'll still search the project for the old spellings in case something reaches them by name through reflection or serialization. Neither field carries a serialization attribute, so Unity shouldn't have serialized data tied to them. I'm deliberately not touching the logic itself. That includes the inverted assignment from `showFirst` and the fact that the coroutine only starts when the object is active at init time. The existing comments already document both, and changing them is out of scope.

There isn't much to test beyond checking that it compiles and that behaviour is the same. A quick check would confirm three things. With `isBuyFirst` false and a first item id set, a click still goes down the first-time path. After hiding the offer, a click buys `_itemId`. The stock-time label only updates after `Init` has finished.